An intraday ER cell in a report only works when its symbol argument is a bare symbol such as "AAPL". A definition written as "PROVIDER;SYMBOL", for example "TOS;AAPL", should resolve to the same symbol and show its latest close. Reports that name the provider in the definition should get values, not empty cells.

Today the intraday provider's GetData(symbol, indicator) passes its first argument straight to GetQuote. An ER cell whose definition is "TOS;AAPL" therefore looks up a quote for the whole string. That string is probably not a known symbol, so GetQuote returns null and the cell is empty. The fix belongs where the definition arrives. I rename the parameter to definition and strip everything up to and including the first ';' before calling GetQuote. When there is no ';', IndexOf returns -1, and Substring(0) leaves a bare symbol unchanged. A null definition stays null through the null-conditional, so it still reaches GetQuote as null.

I only split on the first ';'. I do not check the provider part here, and whether it should be validated still needs a look. The doc comment needs updating to describe both accepted forms. In the report test, the intraday ER formula uses "TOS;AAPL" and should still show AAPL's latest close, which pins down that the prefixed form resolves.